The transit clock (Tranzyty > Zegar tranzytowy), opened from a fresh start, draws the wrong thing. It should show radix A in the inner ring under the current moment. Its head should name that person and the moment, and the chart should move on by itself each minute with the head following. At present the radix name and the live update are missing.

In this drawing routine, "tranzegar" already shares the zegar path: datybiez, czasgw, domy and pozycje recompute the present moment. Nothing sets osoba2 from databiez for it, so the head shows whatever the second person slot held before rather than the clock's moment. Only "tranzyty" calls osobaA to print radix A's name, and it does so at the row that drukujDomy later reuses. For the clock I set osoba2 = databiez right after the recomputation, so each redraw carries the new minute. I also print a blank line and then call osobaA after strefka. Here I skip the extra "&" rows used by tranzyty, because the clock's houses sit below the head differently. The zegar path should be checked to confirm it leaves room for those rows.

Other places have to change as well. frmDane should set typ = 2 and nieradix for tranzegar, the menu handler should set lw = "t", and frm1.Timer1 should start after drawing. A test should pick Demowska and Bydgoszcz, then check that typ is 2, lw is "t", radix A's Sun is in s2 and Timer1 is enabled. It should then set f one minute back and check that after a tick osoba2 equals databiez and shows the new minute.